When the options popup opens and no quality has been saved in the global data yet (for example, on first run), no quality checkbox is selected, even though the game is running at some quality level. Cancel then restores nothing, and OK silently skips saving quality. The popup should always show the quality level actually in effect, and OK and Cancel should always save or restore it.

Right now `Start` takes `oldQuality` from `globalData.quality` and selects a checkbox only when that value is non-null. `OnOKButton` writes quality only when `qualityButtons.selectedButton` exists, and `cancelChanges` restores only when `oldQuality` is non-null. The root problem is that the stored string is treated as the truth when it may never have been set. The engine itself always knows the active level, so I will read `oldQuality` from `QualitySettings.names[QualitySettings.GetQualityLevel()]`. That always gives a name, so the popup always opens with a checkbox selected, and I can drop the null guards in all three methods. I am keeping `getGM().globalData.ctznVoiceOn` for the voice checkbox.

This relies on two things. First, every Unity quality name needs a matching "<name>Checkbox" in the popup; the scene builder names them per level, like "GoodCheckbox". Second, `SetSelected` must really select one, because `OnOKButton` now reads `selectedButton` without a check. If the names drift apart, OK would throw. A test should open the popup with no stored quality and confirm the checkbox matching the current level is selected. It should also check that Cancel after changing the selection brings that level back, and that OK stores the chosen name in `globalData.quality`.